The accessors that return bitmaps and icons from the resource manager are all written the same long-winded way. Each stores the lookup in a temporary object, casts `Resources.ResourceCulture` to `CultureInfo` inline, and only then casts the result. Elsewhere, reference comparisons such as the "same icon, no event" check carry an `(object)` cast they do not need. The noise makes these members harder to read and review. I want them tidied so they read directly, with identical results: the same resources, the same culture, and the same event and default-action behaviour.

Right now each resource getter, from `GetResourceBitmap1` through `GetResourceBitmap6` and `GetResourceIcon1` through `GetResourceIcon3`, calls `GetResourceManager().GetObject` with a `DecodeString(...)` key and `(CultureInfo)Resources.ResourceCulture`. It assigns the result to a local `obj` and returns it cast to `Bitmap` or `Icon`. The local does no work, and the culture cast is repeated nine times. I plan to collapse each getter to a single return of the cast lookup, and to get the culture from `GetResourceCulture()` so the conversion lives in one place. Before relying on that helper, I need to confirm that it exists in this partial class and returns exactly the value of `Resources.ResourceCulture` as a `CultureInfo`. It must return the same value, not a default or current culture, so the lookups keep resolving the same way. The `DecodeString` arguments, including the XOR expressions, stay exactly as they are, and I won't try to interpret them.

The other part is the `(object)` casts on comparisons. In the icon setter, `(object)icon != ((IconAction)action).Icon` guards raising the change event. The comment says assigning the same instance raises no event. The `(object)` cast forces a reference comparison. Dropping it keeps the same meaning only if neither operand's static type brings in a user-defined `==` or `!=`. `Icon` probably defines no such operator, so the comparison stays reference equality. The property's declared type is worth a glance, though, since `oldIcon` is cast to `Icon` when it is read. The same reasoning covers the neighbouring places that change alongside: `ItemToolStrip.HasAction` and `GetImage` comparing `Module1.GetDefaultAction(this)` with `this`, and the toolbar image refresh comparing the default action with `toolbar`. There an `IAction` is compared with a `ToolStrip`-derived type, which is also plain reference equality. The redundant `IDictionary` cast in the `ActionMap` copy constructor goes too. `ActionMap` converts implicitly to the dictionary interface, so the base constructor chosen should not change, but I'll make sure no other overload becomes a better match.

I'm not introducing a general caching helper or changing how resources are keyed. The point is readability without behavioural drift. A wider refactor, such as one generic lookup taking the key, would touch the `DecodeString` calls and blur the review.

Edge cases are few. A missing resource still yields null from `GetObject`, and the cast of null to `Bitmap` or `Icon` still returns null. A resource of the wrong type still throws on the cast, just as before. For the icon setter, assigning null when the current icon is already null still raises no event.

A test should check that each getter returns a non-null object of the expected type. It should also check that setting the same `Icon` instance twice raises the change event once. Setting a different instance should raise an event carrying both the old and the new icon. `HasAction` should return true, and `GetImage` should return null, when the strip is its own default action.